Some local variable and field names in the player scripts are hard to read or break the project's naming conventions. In the inventory slot UI the effect field is spelled `uIEffect`. Elsewhere, names like `cAnim`, `model_anim`, `promisingCollider` and `searchPoint` don't say what they hold. Because of this, the code is harder to scan and search, and new contributors pick up inconsistent habits. The names should read naturally in camelCase and describe their contents. Behaviour must not change at all: highlights, pickups, dragging, cover and dash should work exactly as they do now.

In `PlayerUISlot` there is a private `UIEffect` field named `uIEffect`. It is assigned from `GetComponent<UIEffect>()` during setup. `OnPointerEnter` enables it for an empty slot during a drag. `OnPointerExit` sets it to `CanCombine`. The drag-state handler disables it when dragging stops, and otherwise sets its `shadowColor` to `combineShadowColor` or `hoverShadowColor` before enabling it according to `CanCombine`. The capital I in the name probably comes from mechanically lowercasing "UIEffect". It reads badly and doesn't match the usual camelCase style where an acronym is lowercased as a whole. I'll rename it to `uiEffect`.

This is a pure rename. The field is private, so every reference is inside this class: the assignment, both pointer handlers and the drag handler. I'll update all of them together so nothing is left pointing at the old name. I'm not considering a property or a cached-lookup helper, because the goal is readability, not restructuring. The same pass covers sibling scripts. `promisingCollider` becomes `objectCollider` in the pickup and drag controllers. `cAnim` becomes `coverAnimator` in the cover entry code, including the returned tuple. `model_anim` becomes `modelAnim` and `searchPoint` becomes `destination` in the dash code. Other files probably still need a look for similar leftovers.

Unity serializes fields by name, but this field is private and not marked serialized, so the rename shouldn't lose any inspector data. That's still worth checking. There is no new logic to test. The check is that the project still compiles and the slot highlight behaves as before. An empty slot should light up on hover during a drag, a combinable slot should keep its highlight after the pointer exits, and ending a drag should clear highlights and `CanCombine` on every slot.